The shared enums were reorganised: the document domain, the comparison operators and the document types now use new member names. This Gecomaes helper still uses the old names, so it no longer builds against them. The I7_70, I8_01 and 100C_V5 managers are being moved to the same names. The helper should use the current members and keep doing what it does today: build the type label, build the lookup and filter criteria, and decide which header fields may be edited for a given type and provenance. Otherwise the I7_70 layer cannot compile or ship.

Today the helper uses the old vocabulary everywhere. GetTypeDocumentString skips the label lookup when `document.Domaine` is `DomaineDocument.Interne`. The lookup by type and number builds `CriteriaComparison` objects with `ComparisonOperator.Egal`. The filter builder caps `DO_Type` with several `ComparisonOperator.Inferieur` comparisons against `PreparationCommande`, `RegulationPasUtilisePreventEcrituresDoublons`, `RapportReceptionFournisseur`, `SaisieTemps` and `FeuilleTemps`. The `CanUpdate…` predicates (affaire, reference, depot and the others) switch over a long list of fine-grained types: `Avoir`, `Facture`, `FactureDirecte`, `FactureComptaTiers`, `FactureMsgSansPreReservation`, `FactureSaisie`, the `BonRetour…` variants, `DemandeOrdre`, `BonCommande` and `BonLivraison`.

The cause is the shared enum change. `DomaineDocument` now names the internal domain `DocumentInterne`. `ComparisonOperator` uses English names, with `Equals`, `LessThan` and, in the managers, `NotEqualTo`. `TypeDocument` now uses purchase-flavoured names such as `FactureAchat`, `BonAvoirAchat`, `BonDeRetourAchat`, `BonDeCommandeAchat`, `BonDeLivraisonAchat`, `PreparationDeCommandeAchat` and `DemandeAchat`. The managers in the other versions are being moved to these names at the same time, so this helper has to follow or the build stays broken.

I map each old member to its current counterpart in place. I don't want compatibility aliases on the enums or raw integer casts. Aliases would keep two vocabularies alive across every version. Casts would hide meaning in exactly the predicates whose intent matters most. Members that keep their names stay untouched in every switch: `ChequeorEspece`, `Regul`, `PropositionCommerciale`, `Proforma`, `BalanceEntree`, `BalanceSortie`, `Externe`, `Interne`, `PrixRevient`, `InterneArchive`, `SaisieTemps`, `FeuilleTemps` and `RegulationPasUtilisePreventEcrituresDoublons`.

The hard part is where several old members fold into one new member or have no counterpart. `FactureDirecte`, `FactureComptaTiers` and `FactureMsgSansPreReservation` have no direct replacement, so I drop them. In the switches that listed them I fall back on `FactureAchat` where it isn't already present. `FactureSaisie` becomes `FactureAchat` in the depot branch that keeps the depot for `ProvenanceDocument.Inegoce`. `BonRetour`, `BonRetourSaisie` and the `BonRetourEnCours…Clos` family collapse to `BonDeRetourAchat`. Folding like this can leave the same label in one switch twice, for example `FactureAchat` or `BonDeRetourAchat` appearing both in a `return false` group and in another branch. C# rejects duplicate case labels. Even where it compiled, the resulting precedence would still need a deliberate decision. I need to confirm the depot switch builds and reflects the intended rule before relying on it.

The filter bounds also need care. `PreparationCommande` becomes `PreparationDeCommandeAchat`, and `RapportReceptionFournisseur` becomes `BonDeLivraisonAchat`. Since these go into `LessThan` comparisons after an `(int)` cast, what matters is their numeric value, not their name. I should check that the new members carry the values the old bounds had, or the `DO_Type` filter silently widens or narrows. In the managers, the sales and purchase posted-invoice exclusions now both point at `FactureComptabiliseeAchat`. That is worth a separate look, though it is outside this helper.

Tests should pin down several things. GetTypeDocumentString should still return the internal label path for `DomaineDocument.DocumentInterne` documents and use the `TypeDocument` lookup otherwise. The lookup criteria should still be an AND of `DO_Type` and `DO_Piece` equality. The filter criteria should produce the same `DO_Type` bounds as before. For each `CanUpdate…` predicate, I should check representative types (`FactureAchat`, `BonAvoirAchat`, `BonDeRetourAchat`, `BonDeCommandeAchat`, `DemandeAchat`, `Proforma`), including `FactureAchat` with and without `ProvenanceDocument.Inegoce` for the depot rule.